The statistics page lists rows such as "Fully rated full albums", "All", Tracks, Playing time and Size, but it does not say how many artists the library holds. Users want that artist count shown next to the other totals, so they get a fuller overview of the collection.

The stats builder writes an HTML table into a StringBuilder. It first loops over a rows array of clickable album categories, then appends plain rows for Tracks, Playing time and Size. Those come from MyMusic._tracks, using Count, a sum of durations and a sum of Size divided by 1073741824.0. No row reports artists, although MyMusic already keeps _artistGroups. Counting that collection's entries is cheaper than gathering distinct artist names from every track again. It should also match what the artist grouping shows elsewhere.

I'll put a plain, non-clickable "Artists" row right after the category loop and before Tracks. It uses the same {0:N0} formatting as the Tracks row. I'm not making it clickable, because the clickStats handler probably only knows the album category keys, and I'm not wiring up a new key now. One thing to check is whether _artistGroups is filled in before this page is built. An empty or unfilled collection would show 0, not fail. A test should check that the row appears in that spot and that its value equals _artistGroups.Count.